When a chart holds a special illuminant item (illuminant NONE) in a session without feature 10322, the chart is supposed to come up empty. It does not. The trend graph clears only its point series and legend, so line, bar and constant-line series left from an earlier update are still drawn. The histogram clears only its constant lines and legend, so its bars and curves stay on screen. A chart that should be blank shows stale data from a different item. Both charts should drop every series and redraw with no data in this case.

Both models have an early exit in their update path. It triggers when the list item is a ColorListItem whose ObservationConditionItem has Illuminant NONE and the session reports feature 10322 as unavailable. In that branch the trend model clears PointSeries and LegendDataList, calls CallUpdateGraph and returns before any scaling. The histogram clears ConstantLineSeries and LegendDataList and returns the same way, and its comment says outright that BarSeries and LineSeries are left as they are. These lists are filled by earlier updates, so whatever the previous item put in them survives. The redraw then shows old series under a blank legend.

The fix is to clear every series list each model owns inside that branch. For the trend model that means LineSeries, BarSeries and ConstantLineSeries alongside PointSeries. For the histogram it means LineSeries and BarSeries alongside ConstantLineSeries. I want the clearing to stay inline in each branch rather than go into a shared helper. The two models own different sets of lists, and the early return must still happen before scaling. The comments on both branches currently describe the partial clearing, so I update them to match. An item that is not a ColorListItem fails the condition through the null-conditional chain and takes the normal path, so nothing changes there.

The test covers the case that causes the bug: series already present from an earlier update. I build a displayed pseudo-colour item with Deg2 and IlluminantEnum.NONE, and a SessionInfo with no licence service and the super user, which probably makes IsFeatureAvailable(10322) come back false. I seed the trend model with one line, one bar and one constant-line series, run UpdateData, and assert that all three are empty. I do the same for the histogram with a line and a bar series, since those are the ones it currently leaves behind.